The integration tests have grown slow and overlap with each other. Two of them start a real external server for a single check: one runs an FTP server to push a queued file, and one starts a Python SMTP sink to send an alert email with a photo. What they verify is probably covered already by the end-to-end monitoring tests, or can be moved there. I want those standalone cases gone so the suite is shorter and less fragile, without losing coverage of multi-recipient alert mail, the subject line or the attached picture.

In this class, QueuedFileArrivesUnderProfileFolderAndMovedFileIsDeleted starts an FTP server and adds a profile. It queues a Move entry, waits for the file to land under ftproot/cam1/photos and for the source to disappear, and checks the uploaded count and the empty queue. It then queues a second entry with no action type and checks that the file lands at the root and the local file stays. AlertEmailWithPhotoReachesSmtpSink starts aiosmtpd on a free port and sends an alert through EmailAlertSender with two recipients and AttachMedia set. It then reads the sink's output for the subject, both addresses and the attachment name. Both tests rely on external processes, polling with WaitFor and shared output files, so they are slow and can fail for reasons that have nothing to do with the code under test.

The email test is the easier one to retire because the monitoring end-to-end test already sends a real alert mail to an SMTP sink and checks for image/jpeg. What it lacks is the two-recipient case and the subject check. I will change that test so EmailSettings.To holds "owner@example.org, second@example.org". Its wait condition will then need a line containing the second address and a line that starts with "Subject: Motion" (ordinal comparison) before it moves on to the picture check. That keeps the comma-separated recipient parsing and the subject under test along the real motion-to-mail path, which is more valuable than calling the sender directly. I lose the check on the EmailSent event's EmailType and on the attachment file name. The image/jpeg check covers the attachment itself, so I accept that loss.

For the FTP test I still need to look at what other tests exercise the upload manager, the queue and the move-deletes-source behaviour, before I drop it with confidence. The refused-login test that stays still starts the FTP server and covers the retry path. The successful upload path is probably exercised elsewhere, but I should confirm that rather than assume it.

The same cleanup runs across the other test files. I will drop assertions that only compare enum aliases, like the NotificationCategory and LogEntryType equalities and the extra DirectoryValidationResultType aliases. I will also drop the singleton check on the event log factory, the Entries-is-a-copy check, the parser-switch test, the string-format sweeps and the invalid-WAV test. These pin down implementation details or constants rather than behaviour, and they break whenever an alias is tidied up. The link hit-test in the list-view tests becomes a test against a real DSListView row, which is closer to what a user does.

Afterwards the remaining file still needs to compile cleanly. EmailSettings, EmailAlertSender, EmailNotificationSentEventArgs, ManualResetEventSlim and ReadShared may no longer be used here, so any now-unused using directives or helpers can go, as long as the other tests don't need them. The tests that remain should still pass unchanged, and the revised monitoring test should fail if the second recipient or the subject goes missing.